The loop that opens ports on a security group names its request and response variables as if they were only for SSH. In fact it opens every port in the permissions list. The misleading names make the code harder to read and maintain. The variables should be renamed to describe any port, with behaviour left unchanged.

Inside the foreach over permissions, the code builds an AuthorizeSecurityGroupIngressRequest called authorizeSSHrequest. It sets GroupName to groupName, IpProtocol to "tcp", and both FromPort and ToPort to Convert.ToInt32(permission). It sets CidrIp to "0.0.0.0/0" and passes the request to service.AuthorizeSecurityGroupIngress, storing the result in authorizeSSHresponse. Each entry in the list opens one port, whatever that port is, so the SSH part of the names is misleading. It probably comes from an earlier version that only opened port 22. I'll rename the two variables to authorizeRequest and authorizeResponse.

This is a pure rename. The values set, the per-entry loop and the FormatException on a non-numeric entry all stay the same. The response is still assigned and never read. I'll keep the assignment rather than drop it, so this change stays limited to naming. Both variables are local to the loop body, so nothing outside it needs updating. Existing tests of the port-opening behaviour should pass unchanged, and there is no new behaviour for a test to pin down.